The item info screen no longer builds. It still reaches into members that are gone: the event-progress reward data (event name, logo asset reference, formatted record), a chest-cycle title, a localisation helper for trait keys, and the drawer's pull-in call. The screen should build and work again against the models it has now. Event-progress rows need their label and icon, chest-cycle rows need a title, traits need their localised names, and the drawer should open expanded. Players should still see this information when they open an item.

Right now SetupEventProgressReward reads info.rewardData.eventName and nowRecord, and it formats the record with NumberFormatExtensions.FormatXmasNumberToString. It loads the icon from rewardData.eventLogoAssetRef. SetupEventCrewChestCycleItem uses info.title. The traits line builds its key with ItemLOCInterface.Tasks.NormalizeKey. The screen opens the drawer with _drawer.BeginPullingIn(). The info types now expose other members, so these calls break. For the event label I'll pass ProgressType.ToString() and CurrentTicketCount.ToString("N0"). For the chest-cycle title I'll use info.Item.DisplayName(). The trait key becomes the name upper-cased invariantly, with spaces replaced by underscores. That mapping probably matches what NormalizeKey did, but I should check it against the existing ITEM_TRAIT_*_KEY entries. Any other punctuation would now go into the key as-is. The drawer opens with Expand().

For the icon, I'll load info.Item.Descriptor?.ThumbnailUrl through the new Load(url, error) on the image element. It runs the error callback when the url is null or empty, or when SetImageAsync throws, so the existing callback that hides the icon still covers a missing descriptor. That callback checks _eventProgressInfoIcon for null before hiding it. It matters because Load is async void and may finish after the element is gone. I'm choosing this over a raw SetImageAsync because the null-url case needs the same handling as a failed load.

The configuration also gains Options, TopBarTitle, Styles and RenderStyles, which other parts of the screen probably need in order to build. Tests should check a few things. Event progress with no descriptor should hide the icon. The ticket count should be grouped with "N0". A trait named "Limited Edition" should map to ITEM_TRAIT_LIMITED_EDITION_KEY. Finally, opening the screen should leave the drawer expanded.